Across the weapons and simulation code, hit, disc-hit, register-hit and kill events are posted as bare numbers such as 1002, 8001, 2001 and 2002. That makes it hard to tell what each weapon reports or to change an ID safely. These raw literals should be replaced with named event identifiers.

In this disc weapon's Intersect, each live enemy the disc overlaps is sent HitEvent with DiscHitEventArgs. The owner is then credited by posting the literal 2001, and the doc comment also says "2001". Other weapons do the same thing, and some also use 1002 and 8001 for target hits. Enemies post 2002 to the owner on a kill. Player.RegisterHitEvent is already used in at least one weapon, so a named constant for the shooter credit exists or is being settled on. I'll point every 2001 at Player.RegisterHitEvent, 1002 at EntityBase.HitEvent, 8001 at DiscGunWeaponSystem.HitEvent and 2002 at Player.RegisterKillEvent.

This only works if each constant keeps exactly the number it replaces, because the handlers in Player and the entities probably switch on those values. I need to check that. It's better to reuse existing constants on the owning types than to add a new shared enum, since those types are the ones that handle the events. Comments that quote the numbers have to be rewritten too. A test should confirm that a disc hit on an enemy still credits the owner once per enemy, and that hits on players still don't credit the owner.